Our UI tests still reach into the main panel and invoke private click handlers by name with reflection, such as tsSplitButton_VPZoomTo_Click and tsButton_VPViewpointInfo_Click. This skips the controls themselves. If a button is rewired, hidden or renamed, the tests keep passing. The tests should drive the real toolbar buttons the way a user clicks them.

In this file the zoom-to-viewpoint test selects the first item and then calls the private handler tsSplitButton_VPZoomTo_Click through Call, passing the panel and EventArgs.Empty. The viewpoint-info test calls tsButton_VPViewpointInfo_Click the same way. These tests therefore prove only that the handler method works. They do not prove that the button is wired to it. The other test files are making the same move, and this file should follow them. I'll fetch the control with Get<ToolStripSplitButton>(panel, "tsSplitButton_VPZoomTo") and Get<ToolStripButton>(panel, "tsButton_VPViewpointInfo") and call PerformClick. Both calls stay inside Modal, because the click can still open a dialog.

One edge case matters. On a ToolStripSplitButton, PerformClick may not fire the same event as clicking the button part. The sibling tests use PerformButtonClick for tsSplitButton_Connect and tsSplitButton_Publish. I need to check which event this handler listens to before I settle on PerformClick here. PerformClick also does nothing when the item is disabled, and that is intended, since the test should then fail.

The assertions stay the same. They should still pin down that no messages appear, that the camera ends up at the orthogonal point 4.5, -2, 1.25, and that it is not in perspective. For the viewpoint-info test, the DlgIFCinfo dialog still has to open.